The scene builder sets up the campaign map and park scenes in one place, so every part of the game (start, building, rides, people, management, systems) has to edit the same methods to add its objects. Each part should be able to add its own scene objects from its own file, without touching the shared setup code or conflicting with other parts.

Right now the static Scenes class builds the campaign map scene, ending with the audio controller. It builds the park scene the same way: the GameController, its camera and the park UI, then audio. Anything another part of the game needs in those scenes has to go straight into these methods, so they grow together and every part edits the same lines. I'll make the class partial and declare partial void hooks, each taking the canvas. The campaign map gets start and systems hooks. The park gets start, building, rides, people, management and systems hooks. Each hook is called after the audio setup, so parts can rely on the canvas and audio existing.

Partial methods fit better than a registration list or events. A hook that no file implements compiles away, so parts that aren't written yet cost nothing, and the call order stays fixed and easy to read. This matches the hooks being added to EditorAssets for prefabs and assets, with the same part names. Partial methods must return void and take no out parameters, which suits these hooks. A test should check that both scenes still build when no part implements a hook, and that an implemented hook's objects appear in the scene.